On a 1280-pixel-wide screen, the solicitation form for the analysis demonstrativo pushes the "solicitar demonstrativo" button past the right edge of its layout. Users cannot see or click it without resizing the window. The button must stay visible at that width.

The SolicitacaoDemonstrativoAnaliseForm lays its controls out in layoutControl1. At a client width of about 1276, which is what a maximized window on a 1280 screen leaves, btnSolicitarDemonstrativoAnalise ends up with its Right edge beyond the layout's client width. So it is cut off. The cause is probably in the designer layout: fixed or minimum widths on the items to its left, or the button placed at the end of one long row. Those widths add up to more than 1280. I want to fix the layout so the row shrinks or wraps rather than just widening the form. The form has to work on the smaller screens people really use.

The test pins this behaviour down. It shows the form, sets ClientSize to 1276 by 660, and pumps messages with Application.DoEvents so the layout recalculates. It reads both controls through the existing Campo helper. It then asserts that the button's Right lies between 1 and the layout's client width. The lower bound of 1 also catches a button that ends up entirely off to the left.